The manual Modbus connection test only ever runs with the default parity, so nothing checks that connecting still works when the user picks a different parity. The test should cover at least None and Even parity, so that a connection fails visibly in tests if a parity choice stops being honoured when the port is reopened.

Today ConnessioneManuale_collega_con_porta_e_indirizzo_scelti is a single Fact. It starts a Risponditore, opens the form and asserts that Timer2 is running. It then selects Dispositivo.Porta in cmbModbusCom, sets numModbusAddr to 1, presses btnAvanti and expects to land on TabPage27. Parity is never touched, so the path where the port is reopened with a user-chosen parity is untested. I'll turn the test into a Theory with InlineData 0 and 2, which I read as None and Even by index in cmbModbusParity, and set SelectedIndex from the parameter before pressing Avanti. A doc comment will record what the indices mean.

I'm using index values rather than item text because the combo's items may be localized. Still, I need to confirm those indices really are None and Even in the form. The Risponditore side probably has to accept or follow the chosen parity, or the Even case can't succeed. That code and whatever reopens the port need checking and possibly changing alongside. For each parity, the test must pin that the connection succeeds and the wizard reaches TabPage27.